The code that turns UserTrivia into Roslyn trivia switches on bare integer tags such as 1, 2, 4 and 5. Readers have to work out which union case each number means. The indent filter needs a comment just to say that 4 means indentation. If the union's cases are ever reordered, these numbers would quietly pick the wrong branch. The case checks should name the UserTrivia case they mean.

Today the converter switches on userTrivia.Tag with literals 1 through 5. Those map to EndOfLine, SingleComment, MultiComment, Indent and ExistTrivia, and the SingleComment, MultiComment and ExistTrivia cases then cast to the matching nested type. The filter class returns true when Item1.Tag == 4, and a comment explains that 4 is the case routed to CreateIndentTrivia2. The numbers are correct only because they happen to match the union's case order. Nothing in the code ties them together. The same pattern is repeated in several other converter and filter classes in the project.

I plan to use the named constants on UserTrivia.Tags: EndOfLine, SingleComment, MultiComment, Indent, ExistTrivia, and Whitespace where a switch lists tag 0. I prefer that over type checks with `is` because it keeps the existing switch and its casts intact, so behaviour stays the same. I apply this in every file that has the pattern, filters included, so no literal is left behind. The comments that still say "tag 4" probably deserve an update too. A test should convert one trivia of each kind. It should also check that the filter keeps only Indent entries.